The two OTA firmware upgrade routines are named UpgradeFirmware10 and UpgradeFirmware11, which gives no hint about which microcontroller each one serves. Maintainers have to trace the start handler to learn this. The names should state the target MCU family directly so the code is easier to follow.

The start handler checks mcu_device. For "GD32-0" it launches UpgradeFirmware10 on a Task.Run, and for "CH32-0" it launches UpgradeFirmware11. The numeric suffixes carry no meaning, and the comment above the CH32 routine does not name a device either. That makes it easy to edit the wrong routine. The fix is to rename each method after the device it flashes, UpgradeFirmwareGD32 and UpgradeFirmwareCH32, keeping the names in line with the mcu_device strings. I'm not adding a comment or an enum because the name itself should carry the meaning.

This is a pure rename and the method bodies stay untouched. The only references are probably the two Task.Run calls in the start handler, so those change too. I still need to search the project for any other caller, such as XAML event bindings or reflection, since a missed reference would break the build or fail at runtime. There is no behaviour to test. A successful build, plus one check that each device string still reaches its matching routine, should be enough.